The generated C# for the PF_QueryConnectionTable find method carries a pointless local copy of the table buffer that exists only to be passed into the where-clause field expression. This makes it harder to read. It should be tidied up without changing which record is found or how it is locked.

In the find method, after setting selectForUpdate, starting the find and asking for FirstOnly, the code assigns _this to a local named pF_QueryConnectionTable. It then passes that local to newFieldExpr when it builds the ConnectionId equality node for Where. The local is just an alias for _this, so I can pass _this straight to newFieldExpr and drop the assignment. The behavior is identical: the same buffer, the same field id __k_ConnectionId_ID, the same valueNode with _connectionId, and the same eqOp. Renaming the local would keep the noise, so removing it is the better fix.

The exist method has the same alias pattern and probably gets the same cleanup, alongside other renames of cryptic locals and handlers in related files. No behavior changes, so a test only needs to confirm that find returns the matching record for a known ConnectionId and an empty buffer for an unknown one, including when _forUpdate is true.